Nothing checks that buying gasoline in the shop actually refuels the car. A player in a tractor who drags gasoline onto the car's gas tank slot and confirms should end up with a full tank. A regression here would leave players stranded with an empty tank.

The shop tests already cover refusals past the max locked rank and without gold, but not a successful fuel purchase. I want a test that goes through the real UI path. It starts with InTractor and finds the GasTank with GetComponentInChildren on the PlayerController's currentCar. It then moves the tractor, probably into the shop's zone, and pages with NextShopCarStorageButton to reach the car's storage. Finally it drags BuyGasoline onto ShopCarSlot0 and confirms with YesButton. I could call the purchase code directly, but then I would miss the wiring of the buttons, the drag target and the confirm dialog, and that wiring is where this is most likely to break.

I set currentAmount to 50 first so a tank that was already full cannot pass the test by accident. The test should pin the end amount at exactly 100. I still need to check that moving the tractor to x 30 really reaches the shop and that five frames are enough for the shop to notice the tractor.